The Agent Explorer "Transfers to players" report does not behave like its sibling "Transfers to agent" report. It loads through the agent-to-player transfers call with its own filter, shows rows of a different shape, and double-clicking a row does nothing. It should show the agent's transfer-to-player history, using the same kind of loading, rows and filtering as the agent report. Double-clicking a row should open the comment action for that transfer. Access should be governed by a permission named "Transfers to players (Agent Explorer)", so operators see one consistent set of names across the two reports.

Today TransfersToPlayerForAgentDescriptor keeps the title "Transfers to players". It loads through MethodIdCM.GET_AGENT_TO_PLAYER_TRANSFERS with BLTransfersToPlayerForAgent as the row type and overrides FilterReportType with BLTransfersToPlayerForAgentFilter. Its permission is "Transfers from agent to players (Agent Explorer)", and it sets no default action. The agent-side descriptor is moving to the history call, a history list-item row type, a "(Agent Explorer)" permission and a comment action on double-click. Leaving the player report on the older shape would make the two Agent Explorer payment-history reports inconsistent.

I'll point LoadingMethodId at GET_AGENT_TRANSFER_TO_PLAYER_HISTORY and TargetObjectType at BLTransferToPlayerHistoryListItemForAgent. I'll add a DefaultActionType returning CommentForTransferToPlayerForAgentAction, and I'll drop the FilterReportType override. That old filter belongs to the old call, so keeping it against the history method would probably mismatch, and letting the base descriptor's choice apply matches what the agent report does. The title stays the same. I'll also bring in the ReportsBase namespace, as the agent descriptor does.

The main risk is the permission. The existing comment warns that the permission is looked up by that exact string, so switching to "Transfers to players (Agent Explorer)" changes who can open the report. I still need to check where that permission is registered and granted, so current users don't lose access. The comment action class and the history list-item type also need a look to confirm they exist and fit together. A test should assert the descriptor's loading method, target type, default action type and permission string. It should also check that the filter type now comes from the base descriptor instead of the old player filter.